When anything inside the drive-parameter worker throws, the worker thread quietly dies. Every later call to read a parameter, write a parameter or save to EEPROM then blocks forever, and the only way out is to restart the application. A failed read, write or EEPROM save can also be retried after its timeout instead of being reported as failed. And when the drive answers a read or write with error 0x90, the caller gets 0, which looks like success. The worker should survive errors and report them. Read and write should return a distinct code, 6, for that drive error.

Right now `MainThread` puts one try around the whole `while (!ThreadExit)` loop. The first exception from any task jumps straight to the catch. The text is stored in the local `errMsg` and the method returns, so the worker thread is gone. The public entry points, such as `RichiediLetturaParametro`, queue a command and then poll every SleepTask ms until the worker finishes. Their own summary says they never return without the worker. So a single stray exception, for example from a malformed answer, turns into a permanent hang for every later caller.

My fix is to move the try inside the loop. The catch must also leave the state machines clean. It resets `LeggiParFase`, `ScriviParFase`, `SalvaEEpromFase` and `GenericCommandFase` to IDLE, sets `cmdAnswer` to `ANSW_ERR` and sets `cmdInExecution` back to `CMD_NONE`. The caller then sees a finished command with an error answer, and the next pass can pick up whatever is queued. I prefer this to a try/catch inside each task, because one place covers all four tasks, including any exception in the dispatch code around them. I still need to check how the callers' switches map `ANSW_ERR`. It probably lands on the communication-error code, but I have to confirm it does not fall through to 0. The loop has no sleep. If something throws on every pass, this becomes a tight spin, but only while a command is selected, since the reset clears it. `errMsg` stays a local, so nothing is logged; that is unchanged.

The second problem is in the timeout guards. `TaskLeggiParametro`, `TaskScriviParametro` and `TaskSalvaSuEEprom` check the timeout in every phase except IDLE. That includes ERR, so if panasTimeOut ms have passed since the last start or retry, a machine sitting in ERR can be sent to RETRY instead of reporting the error. `TaskGenericCommand` already leaves ERR out for exactly this reason. I am adding the same exclusion to the three other tasks and updating the comments. The one in the generic task should now say "as in the other tasks". With GEST_TIMEOUT false this path never fires anyway, so only the timed configuration changes behaviour.

The third problem is the drive's 0x90 answer. The read wrapper's documentation says that answers not listed leave 0. So today a read that ends with the missing-driver answer reports 0, which is the success code, and the write wrapper probably behaves the same way. I am adding a case for that answer in both and returning 6, and the read summary now lists it. `RichiediSalvataggioSuEEprom` still documents the same codes as the read. I am narrowing its summary to 0 to 5 rather than extending its switch, because I am not sure the EEPROM save can produce that answer at all. That is worth a look.

I also need to check how the wrappers decide that the worker is finished. If they wait on `cmdInExecution` returning to `CMD_NONE` or on `cmdAnswer` changing, the catch path satisfies that. If they wait on something else, the hang remains.

Tests should force an exception inside one task. The blocked caller should return a non-zero error code, and a second command should then complete normally. Another test should put a read, write or EEPROM machine into ERR with timeouts on, let panasTimeOut pass, and check that it reports the error rather than retrying. Finally, a 0x90 answer should give 6 from read and write, and the other return codes should stay as they are.